In the DuiHelpers string utilities, two helpers put their result into a local variable only to return it on the next line. That adds noise when reading. The methods should return their results directly, with no change in what callers get back.

The MD5 helper turns the string into UTF-8 bytes, passes them to GetMD5, stores the digest in a local called md5, and returns it. The capital-letter splitter does the same thing with a MatchCollection from Regex.Matches using the pattern ([A-Z][a-z]*). Neither local is used for anything else, so each is an extra named step with no meaning. I will return the expressions directly. I am leaving the encoding and the regex alone, and the comments above them already describe the behaviour. I could also pull the UTF-8 buffer inline, but it gives a useful name next to the comment about hashing bytes, so I am keeping it.

This is purely a readability change. Return types and values stay the same, including for empty input. Callers should not need to change. Existing tests for the digest of a known string and for the "GetHTTPName" split into Get, H, T, T, P, Name should keep passing without edits.